The Selledor importer breaks on two kinds of rows that real spreadsheets contain. If the length cell holds a plain number instead of text, the row should still import. If a row has no amount (or no length), the user should see the usual "Artikel … saknar antal." (or "saknar längd.") message for that row instead of an unhandled parsing failure.

When the temporary `SelledorItem` is built, the length is taken from `length_l`. Dots are stripped as thousand separators, the result is parsed as a float, rounded up with `Math.Ceiling` and stored as a string. The code calls `Replace` straight on `length_l`, which probably only works when the cell value really is a string. A numeric cell like 12000 is likely what breaks it. Calling `ToString()` first makes text and numbers take the same path. When a cell is missing, `Amount` and `Length` become "", and `float.Parse("")` in the validation throws a format error before our `SelledorException` is ever raised.

I want to keep the existing messages and their row reporting, so I'll check for an empty string in front of each `float.Parse`. I won't switch to `TryParse`, because that would also change how other malformed values behave. The test should pin down two things: a numeric length in row 5 produces no error, and row 8, which has a length of "1.000" but no amount, reports "Fel på rad 8. Artikel 1020012 saknar antal." right after the existing three errors.